VcTime carries its own comparison method alongside Int32Value, even though that packed number (Day*100 + Section*10 + SectionsOrder) already sorts exactly as the times do. I want one way to order times, the integer, so two orderings cannot drift apart, and the tests should check ordering that way.

VcTime implements IComparable<VcTime>, and its CompareTo just compares Int32Value. The doc comment already promises that the integer values sort as the times do, so the interface adds a second way to express the same thing. I am removing the interface and CompareTo rather than keeping them as a thin wrapper, so Int32Value stays the only ordering. Equals stays as it is, and hash-based use such as the Dictionary in the test should keep working. The GetHashCode implementation probably stays as it is too, but I have not confirmed it.

The risk is any caller that relies on default comparison, such as List.Sort, OrderBy without a key selector, SortedSet, or Comparer<VcTime>.Default. Without the interface those compile but throw at runtime, so every such use in the project needs a look and should switch to a key on Int32Value. In the test I replace the CompareTo assertions with direct Int32Value comparisons. They still pin the day rollover, where Evening at MaxSectionsOrder on day 2 sorts before Morn 1 on day 3. They also pin that Afternoon 1 sorts after Forenoon 4 on the same day.